The promo test class has grown its own plumbing and is split more finely than it needs to be. It keeps a private console-capture helper even though the shared test base is now meant to capture each test's console output. Several closely related behaviours each sit in a separate small test: the special promo button's callbacks, debug-param reading, the camera pan, and the drag controller. The class should lean on the shared capture and group related checks into fewer tests with the same coverage. It should stop testing the shipped localization text asset.

Right now the promo tests carry a static Output helper. It swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally and returns what was written. That is why System.IO is imported here. The shared TestKit now captures console output for every test. It redirects Console.Out to a protected _log in its constructor, restores stdout in Dispose, and offers a protected Output(Action) that returns whatever the action added to _log. If the local static copy stays, it duplicates and shadows that behaviour, so I am dropping it along with the System.IO using and letting every Output call resolve to the base one. One call nests Assert.Throws inside Output. That still works because Assert.Throws catches the FormatException before Output sees it, and the base helper has no try/finally to worry about.

The rest is consolidation. The iOS callback check that a value other than "True" or "False" throws FormatException and opens no URL belongs beside the False/True callback asserts on the same SpecialPromoButton. So I am moving it into that test and renaming the test to say it covers the false-callback case as well. This also saves building a second button.

The two JsonSource tests describe one lifecycle, so I am writing them as a single sequence. Turn debug on with nothing set and expect the AppDefinitions defaults. Set every key to "p"+i and expect "p0 p1 p2 p3 p4 p5". Set CUSTOM_SERVER_ROOT_URL to empty and expect GetServerRootUrl to fall back to AppDefinitions.SERVER_ROOT_URL. Finally turn debug off and expect the defaults again, even with params still set. Order matters here, because each step depends on the state left by the one before. That is the point: the test still shows that the active flag overrides stored params, as the old split tests did.

For the camera, I am building the TouchCameraControl inline instead of through PanCamera. It gets a 640x1136 screen, a Camera, and Min/Max transforms at x ±1000. The bounds check then follows the glide check in the same test. Once the glide has stopped, a fresh drag from 300 to 2000 should clamp the camera at -1000, and a move to -1000 should clamp it at 1000. Using the ±1000 bounds instead of ±10 means the finger moves must be large enough to actually hit them, which these are. The scroll test gets the same inline treatment. It gets a 1000x1000 content, two Image children A and B set active and sized 100x100 and 200x100, and the existing layout assertions stay as they are.

The drag controller test moves into the drag-instantiate test, which already calls MainCamera. The follower is made inline with damping 99 and activated, in place of the Follower(Vector3.zero) helper. I expect it to start at the origin, since the final assertion compares against Vector3.zero. This needs a careful check, because it now runs after the copy was spawned and moved with the mouse at 800,500.

I am deleting the localization test that loads Resources "localization" here. The PanCamera, Scroll and Follower helpers may no longer have callers after this, so I need to confirm whether they still exist and who uses them. In the end the tests should still pin the same observable facts: the OpenURL logging, the debug-param precedence and fallback, the glide slowing down and stopping, both clamp bounds, the scroll positions, and the follower pickup and return.